The background download of manifested NF-e notes has several faults. When the "save destined note automatically" setting is on "both", no note is ever written to disk, although a note with either acknowledgement or confirmation status should be saved. Downloads made through the older per-key service are never recorded on the note's row, because the update matches no stored key. Accented characters in the reason text and the stored XML are turned into question marks. If the thread fails partway, the database connection is left open. All of these should work correctly.

The thread body in the first method builds a `BraroLio.Mysql` connection inside the try block, works through the rows that still need a download, and calls `m.close()` only as the last statement of that block. An exception from the query, the download call, or the XML parsing skips the close. Both catch handlers just log or return, and the general one sleeps 5000 ms. This probably happens on every failed pass, so connections would pile up. I'll declare `m` as null before the try, assign it inside, and close it in a finally guarded by a null check. That also covers the case where `getConfs()` throws before the connection exists.

For the manifest-status mapping, case 2 ("AMBOS") only breaks, so `situacaoManifestoSalvarNota` stays at -1. The comment itself admits that -1 matches no status, so option 2 saves nothing, which is the opposite of "both". The obvious fix of a single fixed value fails because "both" has to mean whichever of 4 (ciência) or 1 (confirmação) the note actually has. The note's current status is needed. `BraroLio.NfeDestinada.getSitConfOfNFe(c, id)` gives that for this id. If it returns 4 I use 4, otherwise 1. A note in some third state would then be compared against 1 and not saved, which I think is acceptable. I still need to check what `getSitConfOfNFe` returns for a missing row and whether `id` here is the right identifier for it. The comment also has to change, since it describes the current broken behaviour.

In `downloadNotasByIDNOTA`, `chnfe` is set to `""`, and the summary says plainly that both update calls then match only rows with an empty chnfe. So a successful download through the older service lands on the wrong rows or on none. The key the caller passes is `idnota`, so I initialise `chnfe` from it. `updateSucessDownloadNFe` already upper-cases the key and strips "NFE" and "#", so an idnota in either bare or "NFe"-prefixed form should still match. I should confirm that every caller really passes a key as idnota and not some other row id. If any caller passes a different id, this would now update the wrong row.

The encoding problem is in the update method. Each string parameter goes through `Encoding.Default.GetBytes` and then `Encoding.ASCII.GetString`, so anything outside ASCII comes out as '?'. Portuguese reason texts and XML with accented names are damaged, and the stored procNFe no longer matches what SEFAZ returned. Passing the strings straight to `AddWithValue` lets the ODBC driver and the column charset handle them. This assumes the connection and the tables are set up for a charset that can hold these characters. I'd like to check the connection string in the Mysql wrapper, but keeping the strings intact is right either way.

Nothing else in this file needs to change. The `idnota` path may have a similar ASCII conversion elsewhere, and I should look for it.

Tests should check the following:
- With option 2, a note whose status is 4 and a note whose status is 1 are both saved.
- With option 1, only status 4 is saved.
- A download through `downloadNotasByIDNOTA` updates the row whose chnfe equals the stripped key.
- A reason text with "ç" or "ã" reads back unchanged.
- A forced exception inside the loop still closes the connection.